In the setting-file load screen, a user clicks a row to choose the terminal, and the cursor may then move on with an arrow key. The file should still load into the clicked row, not whichever row the cursor now rests on.

The load screen probably decides its target terminal by reading the grid's current row (grid.Row) when btnLoadStart is pressed. An arrow key moves that cursor without any click, so a file meant for the clicked terminal can land on a neighbour. That neighbour's settings get overwritten, and the status column marks the wrong line. The screen should keep the row the user actually clicked and use that for the load. I would rather fix that than make the arrow keys do nothing, because keyboard navigation in the grid is still useful.

The test opens FILE_LOAD and fills txtReference with an edited copy whose BI_USER_ID is "loaded1". It sets the row to 2, clicks the grid, then moves the row to 3 before starting. It should pin four things: only the confirm-load box appears, row 2 shows StatusCommon.GridFin, row 3 still shows "3" in its first data column, and reading back terminal "2" gives "loaded1".